Some overloads in the backpack inventory box have parameter names that say nothing, such as a boolean called `a`. Its only job is to choose between overloads. A local list in the gathering code is called `poot`. Anyone reading or calling `RemoveItem` or `UpdateItemCount` has to open the doc comment to learn what the flag means, and the gathering logic is harder to follow than it should be. The names should state what each value represents. Behavior must stay exactly the same.

Right now `RemoveItem(ItemType, bool a)` removes the whole stack whatever its count. `UpdateItemCount(ItemType, int, bool a)` sets an absolute count with no slot check and no backpack mirroring. In both cases the bool is never read in the lines I am touching. It only exists so the overload differs from the other `RemoveItem` and `UpdateItemCount` methods, and the name `a` hides that intent. In the gathering routine, `poot` holds every `ItemType` whose `counterGathered` entry is above zero. That list is then compared against `itemsGathered` with `Except` to produce `itemsNotGathered`, and the meaning gets lost because of the name.

The fix is a pure rename: `wholeStack` and `absolute` for the two flags, and `gatheredTypes` for the list. I could instead replace the flag overloads with separately named methods such as a remove-stack method. That would change the public surface, and every caller that passes `true` or `false` positionally would need updating. A rename of a parameter keeps callers compiling unless one of them uses named arguments like `a: true`. Those calls still need a look across the project. The same `RemoveItem(ItemType, bool a)` overload exists on `Box_pack`, so I rename it there too to keep the two panels consistent.

No logic changes. The `counterGathered` scan, the `Except` and the `itemsToChange` filter stay as they are. A test should confirm that the whole-stack removal and the absolute count update behave as before, and that the set of not-yet-gathered types after gathering is unchanged.